The test helpers inflate targets so that shots always hit. `Freeze` scales every UFO in a flock to 3, and one test does the same to a mine. Because of this, the tests no longer exercise collision at the real sizes the game uses. They should pass with targets left at their normal scale, so they prove that real shots hit real targets.

`Freeze` stops a flock and places all its UFOs at one point on the line from the planetoid toward a given point. It then sets each UFO's `BaseModel.Scale` to 3 so no shot slips past. That hides exactly what the tests should check. The shot-speed comment in the character class now says a shot moves 83 units per 60 Hz frame. That is less than the 84-unit length of the shot models at the scales they are fired. So a shot cannot tunnel through a target between collision tests, whatever the target's size, and the enlargement is not needed.

I am removing the scaling loop and the sentence about it in the summary. I am also dropping the matching mine `Scale = 3f` in the other test. The standalone collision test builds its shot by hand, so it needs `Scale = 0.2f` to match a fired shot. The tests that rely on `Freeze` still need to register hits at normal size; that is what they should pin down.